The connection-failure page is still called a "permission error" page in the controller's field and method, and in the page's own Load handler, even though the page type is UnableToConnectPage. The mismatch makes the code misleading to read and to search. The wanted result is that every reference to this page uses the unable-to-connect naming, with no change in behaviour.

Today the controller keeps the page in a field named _permissionErrorPage, typed as UnableToConnectPage. When tracing.CheckPermissions() fails before Start, it calls ShowPermissionErrorPage, which builds the page lazily on first use with Controller and ServerName and then navigates to it. The page's Load handler is PermissionErrorPage_Load, and it copies ServerName into lblServer. The older name no longer matches the page type, so the field, the method and the handler each need renaming. Nothing else about them should change.

I'm renaming these to _unableToConnectPage, ShowUnableToConnectPage and UnableToConnectPage_Load. The Load += wiring in the page's designer code has to follow the handler name, or it won't compile. Adding a wrapper or alias instead would only keep both names around. I'm deliberately leaving the lazy construction alone. That includes the documented quirk that ServerName is read only when the page is first built and is copied into the label only on Load. Other callers of the old method name probably don't exist, but a project-wide search is still worth doing. Because this is a pure rename, a successful build plus the existing navigation behaviour is the real check. If there's a test, it should confirm that a failed CheckPermissions still navigates to an UnableToConnectPage showing the server name.